The component library's variant enums have collected many overlapping or vaguely named members, such as FilledMuted, Bordered, Selection, Variant4 and Transparent2. They make it hard to pick a style and keep visuals consistent. The set should be consolidated into a smaller group of clearly named variants. Every call site, including the component library preview panel, should use the consolidated names and still compile and render as intended.

Right now the component library panel builds its order-preview text box with FxTextBoxVariant.FilledMuted. It builds the context-menu preview surface and each preview item with FxContextMenuVariant.Bordered. Those names are among the ones being folded into the consolidated sets. Other call sites are moving the same way: Secondary and Plain text boxes go to Default, Filled and Round go to Search, Selection and Transparent2 menus go to Default and Transparent, and IconMedium/Ghost toggles go to Icon. So the preview text box should become Default, and the preview menu surface and items become FxContextMenuVariant.Default.

I keep the surface and its items on the same variant, as they are today, because a mismatch would probably style the item chrome differently from the container. I'm not adding per-call-site overrides to approximate the old looks. The point is fewer variants, and the previews should show what real screens now use. Other partials of ComponentLibraryPanel and the trade controls need the same treatment; some of those files are still unchecked. A test or visual check should confirm the previews build without errors and render with default styling, with no menu border or fill difference that someone relied on. The submenu and selected states of CreateContextMenuPreviewItem should still render under the Default menu variant.